The LAN play-mode test does not follow the path a real player takes. Today the second host creates the game through the offline game setup and this game joins the same way, so the hotspot flow is never exercised. The test should host through the hotspot and join through it. Separately, the main-menu check should confirm that the main screen is actually showing before the power upgrade panel is opened.

The LAN test drives a second host process with "OfflineGameSetup CreateGame" and then calls "OfflineGameSetup JoinGame" in this run. It waits for "Server created..." and then polls up to 300 times for the start. That covers TAG discovery, but it goes around the WifiStarter screen players use to start and join a hotspot. I want the host to call "WifiStarter OnCreateHotSpot" and this game to call "WifiStarter OnJoinHotSpot". The rest stays as it is: the same "Server created..." wait and the same start loop. The comment should be rewritten to describe the hotspot being started, found and joined. I still need to check that OnCreateHotSpot logs "Server created..." on its path. I also need to check that OnJoinHotSpot goes on to TAG discovery in a test environment.

In the later flow, after "GameOverScreen OnMainMenu" and a 3-second wait, the test goes straight to opening the power upgrade panel. If returning to the menu silently fails, the panel checks could still pass, or could fail in a confusing way. Asserting MainUIManager.instance.mainScreen.activeInHierarchy at that point pins down that the game really is back on the main screen.